The archive check-conditions editor no longer builds after the shared enums were renamed. ArchiveCheckMethod and HartUnits now use different member names, and the pressure unit lookup no longer returns a list. The editor needs to be brought in line so it compiles again. Its behaviour should stay the same: the same defaults, the same fallback method when reading values, and a full list of pressure units.

Right now the constructor fills cbCheckMethod with ArchiveCheckMethod.Percent, Absolute and Relative and preselects Percent. It loads cbAtmPressureUnits from UnitsConvertor.GetUnits(Variable.PressureId), which it assigns straight to a List<HartUnits>, and preselects HartUnits.kPa. GetValue uses Percent as its fallback in the else branch. None of those member names exist any more. The Variables class now passes arrays such as new[] { HartUnits.kilopascals } to the Variable constructor, so GetUnits probably returns an array as well. I'll map each old member to its new name: ByStandard, ByCheckingDevice and ByError for the check methods, kilopascals for the unit.

I'll keep the items in the same order and keep the same first item as the preselection and fallback, so ByStandard takes Percent's place. For the units I'll wrap the GetUnits result in a new List<HartUnits>. That is the smallest change, and it leaves the foreach and the rest of the method alone. The alternative would be to retype the local or iterate the result directly. Other editors and the archive page already use the renamed ArchiveDeviceType, ArchiveDeviceOutputType and Units520 members. A test should check three things: the default selections are ByStandard and kilopascals, GetValue falls back to ByStandard, and every pressure unit still appears in the combo.